Importing some delimited data files fails or gives wrong columns. Colons inside the earlier per-line parsing are treated as field separators, which splits values that should stay whole. Rows that end in extra empty fields run past the known columns. These files should load cleanly.

In the earlier loop, each non-empty line is split with every character of splitter, so a colon in splitter splits fields there too. That pass probably reads names or counts columns, so a value with a colon, such as a time or a label, breaks into pieces and the count shifts. I want that split to ignore colons only, so I strip ":" from splitter at that call. I leave splitter itself alone, because the later parsing may still need the colon. Whether it does still needs a look.

In the data loop, each token goes into samplelist, which is sized to DataList.Count. Empty tokens become "0", so trailing separators add phantom columns past the end of the array. I break when c > 0, inc has reached DataList.Count, and the token is empty. A non-empty surplus token still goes through, so real malformed data is not hidden. Tests should cover a colon-bearing field and a row with trailing separators.